DData, our string-keyed value bag, is built and thrown away at a high rate, yet unlike our other short-lived objects it cannot come from the shared pool. Every use allocates a fresh bag and its dictionary. I want DData to be taken from the pool and given back when disposed, and a bag that comes back must be empty. Existing code that indexes it, enumerates it, counts it or passes it around as a dictionary of string to object must keep compiling and behaving the same. Counter bumps by one should also need less ceremony.

Today DData inherits directly from Dictionary<string, object>. Its constructors hand the capacity, or the source bag, to the base class. The copy constructor falls back to the shared Empty bag when the source is null. The JSON constructor calls ImportJson, and the pairs constructor fills entries through the indexer. All the typed Query/Set helpers in the rest of the partial class go through this[key], which the base dictionary supplies. Nothing about it can be recycled. The pool in this codebase is a generic base class, Pool<T>, with a static Take(bool isPool), so a type only joins the pool by deriving from it.

That is the cause: C# allows one base class, and DData already spends it on Dictionary. I could write a separate pool just for dictionaries. That would mean a second recycling path with its own rules, though, while every other pooled type goes through Pool<T>. So I'll make DData derive from Pool<DData> and hold the entries in a private readonly Dictionary<string, object>. To keep callers intact, DData implements IDictionary<string, object> and forwards everything to that field. I'll keep the public Keys, Values and GetEnumerator typed as the concrete Dictionary KeyCollection, ValueCollection and Enumerator, not the interface types. That way foreach over a DData still uses the struct enumerator and does not box. The interface versions are implemented explicitly. The indexer getter still throws on a missing key, exactly as the inherited one did, so the Query helpers see no change.

Every constructor must now create the inner dictionary before anything touches it. The JSON constructor has to chain to the parameterless one, or ImportJson would write into a null field. The pairs constructor chains to the capacity overload, and the copy constructor copies from source.m_Values, or from Empty's values when source is null. Dispose is overridden to clear the entries and then call base.Dispose. Given how Pool<T> is used, that is probably what hands a pooled instance back, so the next Take gets an empty bag. Clearing keeps the inner dictionary's capacity, which is the point of reusing it.

There are edge cases to watch. Empty is a static shared instance. Disposing it, or writing into it, would corrupt every later copy made from a null source, and the doc comment already says never to write into it. A bag disposed while someone still holds it will look emptied to that holder. A DData stored as a value inside another DData is not disposed along with its parent, and I'm leaving that as it is. Take becomes Take(bool isPool = true), so the common call is just DData.Take(). AddInt gets a default increment of 1 for plain counters. Since it adds to QueryInt(key), a missing key probably starts from zero.

Anything elsewhere that relies on DData being a Dictionary still needs a look. That includes assignments to a Dictionary<string, object> variable, Dictionary-only members such as TryAdd or Comparer, and serializers or type checks that test for the concrete type. Code that only needs IDictionary or enumeration should be fine. The other parts of the partial class reach entries through this[...], ContainsKey, TryGetValue, Remove and Keys, and I'll confirm each of them is forwarded.

A test should take a DData from the pool, fill it, dispose it, take again, and confirm Count is zero. It should check that the copy constructor with null yields an empty, independent bag, and that the JSON and pairs constructors populate entries. Enumeration and Keys/Values should match what was inserted. Calling AddInt twice without an amount on a fresh key should leave 2.